Two duty-roster queries return wrong results. The "today's duty" lookup for an organisation sometimes returns nothing even when duties are scheduled for today, depending on the server's regional settings. The duty statistics report lists the same employee on several rows, each with only one of the weekday, weekend and holiday counts filled in. Today's duty should always be found regardless of locale, and the statistics should give exactly one row per employee with all three counts together, so the report can be read and totalled directly.

In getDutyToDayByOrgId the current date is built with DateTime.Now.ToShortDateString() and pasted into the SQL, where MySQL's date_format is asked to read it as a date. The short date pattern follows the current culture, so it can come out as month-first, with slashes or without zero padding. MySQL then probably gets a value it cannot parse, or parses it as the wrong day, and the comparison with date_format(t.duty_date,'%Y-%m-%d') fails. I could pass the date as a MySqlParameter like orgId, but the smallest fix that matches the surrounding style is to format the date myself as "yyyy-MM-dd". That is exactly the shape the SQL compares against, and it no longer depends on the culture's date pattern. Another query in the project that formats a DateTime into SQL text gets the same fixed-pattern treatment.

In getStaDutyHoliday the inner query already counts duties per emp_id, emp_name and extendcode3. The outer query then pivots those counts into WEEKDAYS ('-1'), WEEKEND ('0') and HOLIDAY ('1') with SUM over CASE expressions, but it still groups by extendcode3. So each employee gets one row per category, with zeros in the other two columns. Dropping extendcode3 from the outer GROUP BY, and keeping emp_id and emp_name, lets the SUMs merge into one row. Extendcode3 values outside -1, 0 and 1 still land in no column, as they do now.

Tests should check two things. First, under a culture such as en-US, a duty dated today is returned for its org. Second, an employee with both weekday and weekend duties comes back as a single row with both counts correct, and the holiday count is 0.